In the DarcyCompletion completion-type setter, the local holding the engine's completion code is named `value2`. That name sits awkwardly beside the setter's own `value` and says nothing about what the string holds. Give it a descriptive name so the mapping is easy to read, with no change in behaviour.

The setter stores the incoming PointCompletionType in `_wellCompletionType`. It then switches on it to pick a short engine code: "OPENHO", "OPENGRAVEL", "GRAVEL", "PERFOR", "FRACPACK", or "UNUSED" for anything unlisted. The code goes through PsUtilities.StringToCharArray into EngineData.WCETYP. The problem is only readability. `value2` looks like a copy or variant of the setter's `value`, when it is really the engine-side completion type string. I'll rename it to `engineCompletionType` and leave everything else as it is.

The variable is a local inside the setter, so no other code needs to change. The switch still assigns it on every path, including the default, so definite assignment holds. Every case keeps its literal exactly, and the default stays first as it was. Reordering the cases or turning the switch into a lookup table would be a separate change with its own risk. A test that sets each PointCompletionType and checks the characters written to WCETYP, including an unlisted type giving "UNUSED", would confirm that nothing else shifted.